In the TZX thumbnailer, screens saved as bitmap-only blocks (6144 bytes, no attribute data) come out with the first attribute byte wrong. It is left holding whatever value it had before, so the top-left 8×8 cell can show stray colours. Every cell, this one included, should get the black-on-white default (paper 7, ink 0), so these previews render cleanly.

When a block's data is exactly 6144 bytes, the code fills the attribute area of zxScreenBytes with 56 so the bitmap draws black on white. The bitmap occupies indices 0 to 6143, and the attributes start at 6144 and run to 6911. Each fill loop, however, starts at 6145 and stops below 6912. That skips index 6144, which is the attribute of the first character cell. The comment even admits that byte 6144 keeps its old value. The cause is a plain off-by-one in the start index.

The same loop appears in four places. One is the branch testing sectionSize - 6 == 6144. Two more test sectionSize - 21 against 6144 and against 6146. The last tests sectionSize - 10 == 6144. All four need the start changed to 6144, and the upper bound of 6912 stays as it is. I could pull the fill into a shared helper, but fixing the index in place keeps the change small and matches the surrounding style. The comment also needs updating so it no longer describes the skipped byte.

A test should load a bitmap-only block into a buffer pre-filled with a non-56 value. It should then check that every index from 6144 to 6911 equals 56 and that bitmap bytes below 6144 are untouched. Ideally it covers each of the four header variants.